Several control-flow and inline-assembly cases compile wrongly. In an if/else-if chain, a branch known to be false hides every later branch from run-scope analysis, yet a branch known to be true leaves later ones and the else counted as reachable. A do-while whose condition is known false emits nothing, though its body must run once. An asm `$` that names a type, such as `$int`, is accepted as an identifier. A `for ... eachin` header crashes instead of giving the usual for-header error. Each case should compile correctly or be reported as an ordinary error.

In the if-chain's GetRunScopes, Run is cleared when a part's result is False. That is backwards. A false part does not stop later parts from being tried, but a true part does. The guard has to fire on True. The else also needs Run in its test. Once Run is cleared, later results seem to come through as not-True, so today the else of a later part would be yielded as a scope that may run. Adding Run to the else test makes it count as never run. The Then test can stay as it is, since it already follows Res. I also need to fix the summary comment so it says "true".

The loop has two connected faults. GetAsmCodeWExp returns early whenever WillRun is False. With ChkFirst false (do-while), the body still runs once before the first test, so the early return should only apply when ChkFirst is set. GetRunScopes has to agree. With DoWhile set, InnerScope always counts as a run scope and never as a skipped one. Otherwise the variable and return analysis would treat a body that does run as dead. I'm changing both places together rather than trying to force WillRun for do-while. WillRun still correctly describes the condition.

In Process, a `$` word that resolves to a type still passes the `is IdExpressionNode` check. I'll also reject nodes whose Id is a Type, reporting AsmNotRId and going on parsing. I'm also calling PlugIn.Begin before each NewNode. Resolving several words with one plug-in probably leaves state behind from the previous word, and that likely affects cases like a struct field named inside a method. I still need to confirm exactly what Begin resets.

The for-header parser matches "eachin" at index 3 and falls through to an exception branch. It should report ForToDownToUntil, as it does when nothing matches. Tests should pin down that an eachin loop gives Error 1038, and that `$int` gives Error 1032. They should also cover the struct-method case with `$x`, which is expected to give Error 1032. The if-chain and do-while run-scope results deserve coverage too, especially a do-while with a constant false condition whose body must still be emitted.